A grid's draw filter should be consulted before focus is drawn for the cells the grid renders, so that the focus rectangle can be suppressed or customized. Today nothing covers that hook. We need a test showing the filter is asked about a real data cell.

The grid tests already build a grid with the Grid and Data helpers and a band named "ACCOUNTS", host it, and render it. Nothing confirms that an IUIElementDrawFilter set on grid.DrawFilter is consulted at the BeforeDrawFocus phase for cells. Applications lean on that phase to hide or restyle focus rectangles, so the grid's drawing path should call DrawElement with the cell's element. I will write a small filter whose GetPhasesToFilter returns only BeforeDrawFocus. Its DrawElement records drawParams.Element.GetContext() and returns true.

The test renders the grid with DrawToBitmap into a 500 by 400 bitmap, inside the Host scope so the control has a handle. It then asserts that the recorded contexts include an UltraGridCell whose Column.Key is "Name". I check for one column rather than an exact count. Which cells draw focus probably depends on the active cell and layout, and pinning a count would be brittle. Alongside this, the examples registry gains a "grid" entry mapped to GridExample, which needs its own look.